ConditionOperator needs to accept the operator names that 059's conditions and field filters use, such as EqualTo, NotEquals, Within and MultivaluedContains, as aliases of the existing operators. Those definitions should then resolve cleanly, while the operator pick-lists still show each operator only once.

The ConditionOperator enum currently ends at IsFalse. It only knows our own spellings, so names like EqualTo, DoesNotEqual, GreaterThanEquals, Within, IsContainedIn or MultivaluedAreEqual have no member to match. I plan to add them as extra enum members whose values equal the existing ones, for example EqualTo = Equal and MultivaluedContains = ContainsOne, and mark each one [Browsable(false)]. Using aliases instead of new operators means every switch and every SupportsOperator check keeps working on the same underlying values without any new handling.

Aliases have a side effect. Enumerating the enum's values returns the shared value once for every name it has. The options builder in the other file adds each op that passes SupportsOperator, so Equal would show up several times. It needs a !options.Contains(op) guard. A test should confirm that parsing each alias name gives the canonical operator and that the built options list has no duplicates.